In the distributor company edit form, two spots put a value into a temporary local only to copy it straight onward. One is the company reloaded by abbreviation in the constructor. The other is the Quavivan lead time text. I'd like these inlined so the code reads more directly. Behaviour must not change: the same company is reloaded, and a lead time of -1 still shows as an empty box.

In the constructor, the form calls GALMELIN_Quavivan.GetDistributorCompanyFromAbbrev with "DistributorCompanies" and company.Company_Name_Abbrev. It keeps the result in tmpCompany and then assigns that to this._Company. Later, when filling the fields, it builds a string lds from _Company.QuavivanLeadtime, empty when the value is -1 and the number otherwise, and then sets PCLeadtimeTb.Text from it. Neither local is used anywhere else, so each one only adds a line and a name to keep track of. I assign the lookup result directly to _Company, and I assign the conditional expression directly to PCLeadtimeTb.Text, keeping the existing comment about -1.

This is a pure refactor. The comment saying the lookup may return null still applies, and inlining changes none of that: _Company is null in exactly the same cases as before. The -1 check stays exactly as written, and so does the ToString formatting for every other value. Nothing else in the form needs to change. A test could load a company whose QuavivanLeadtime is -1 and check that the box is empty. It could also load a positive lead time and check that the number shows, which confirms the output matches the current behaviour.